In the LDAP connection helper, the private binding-flags constant is named `Instance`. That name reads like the plain `BindingFlags.Instance` value and hides that non-public members are included. Rename it so its meaning is plain at each use, with no change in behaviour.

The static class LdapConnectionUtil declares a private constant named Instance that combines BindingFlags.Instance with BindingFlags.NonPublic. It is used in the helper that walks an object's type and its base types, calling GetField with the given name and returning the field's value. When I read type.GetField(name, Instance), it looks as if only the public Instance flag is passed, so a reader could think private fields are not searched. That is wrong, since NonPublic is part of the value.

Renaming the constant to NonPublicInstance makes the flags clear where the field is looked up. It also removes the clash with the BindingFlags.Instance member it wraps. The value stays the same, so the reflection lookup behaves exactly as before. The constant is private, so nothing outside this class can refer to it. Still, I should check for any other use of it in this file and rename those too so the code compiles. No new test is needed. Existing behaviour of the connection-closing helper should stay unchanged.